Several field names in the service's partial class are misspelled or inconsistently cased: `sMEV3StatusRequestStatistics`, `_GISGPMQueryStatistic` (letters transposed from GISGMP) and `maxLenght`. These typos make the code harder to read and search. Rename them consistently across every file of the class, with no change in behaviour.

The service is a partial class spread over several files. It declares `maxLenght = 3890`, a `sMEV3StatusRequestStatistics` instance and `_GISGPMQueryStatistic`. The delegates `sendStatusRequestdelegate` and `nosendStatusRequestdelegate` pass the SMEV3 status statistics to `Helper.WriteStatusToBase`. I am renaming the fields to `maxLength`, `smev3StatusRequestStatistics` and `_GISGMPQueryStatistic`. The two delegates here only need their reference updated. The declarations and the other users change alongside: the error-truncation code, the catch blocks in the status loop and the GIS GMP query code. I also fix the comments that mention `maxLenght`.

I rename only fields and leave the types alone. `GISGPMStatistica` is defined in IS.GTNExpert.Core.Data, and renaming it would spread the change into that assembly. Every reference has to be updated, or the build fails. I should also check for uses in files I haven't opened yet, such as other partial files. There is no runtime change, so the real check is a clean build. The existing tests, if any, should pass unchanged.